Several UI test classes repeat the same steps to type a value into a DataGridView cell and confirm it the way a user's Tab would, and each copy differs slightly. The tests should share one common way to do this so they stay consistent and shorter.

Today one test class has a private Digita helper. It sets the current cell, calls BeginEdit, writes into EditingControl, calls NotifyCurrentCellDirty, and then moves to the first visible cell of another column. Other test classes do the same four steps inline, each moving to a specific next column. Those inline copies skip NotifyCurrentCellDirty, so they do not quite behave like the helper. I want one public static method in the shared Tela helper class, next to Roda and the other utilities.

It takes the grid, the row, the column name, the text, and an optional name for the next column. When that name is null, it falls back to Digita's rule: the first visible cell whose column is not the edited one. This covers both call styles in one method. Tela needs System.Linq for Cast and First. After that, Digita is deleted and every caller switches to the shared method. The existing assertions then confirm that the committed values still reach the data tables and totals, and in the ICMS test, that no DataError fires.